The special event popup stands apart from the event windows that an event part adds under a host window, so it cannot be treated as one of them. It should become an event window too, with one shared way of binding the event and a simpler placement setting.

Today UIEventWindow keeps its placement in a serialized protected m_Sibling behind a read-only Sibling property, and stores the bound event in m_EventItem. UISpecialEventPopup derives straight from UIPopupWindow and keeps its own m_SpecialEvent. I am rebasing the popup onto UIEventWindow, and its subclasses probably already use m_SpecialEvent. Renaming the base field to m_SpecialEvent lets the popup drop its own copy without touching them. Keeping m_EventItem and aliasing it would leave two names for one thing. Any other UIEventWindow subclass that reads m_EventItem still needs a look and an update.

I am turning Sibling into a plain public field with the same default, SetAsLastSibling. Unity serializes it under the new name, so prefabs that set a different value on m_Sibling probably lose it. I need to check them and set the value again. A test should confirm that the popup's Init stores the event through base.Init, that OpenWindow refreshes the elements only once an event is bound, and that Sibling still defaults to SetAsLastSibling.